UVUTOCH files whose КНД attribute is 1175002 or 1175018 cannot be read. The whole read fails even though the enum already defines these document codes. Reading should accept all three КНД values and serializing should write all three, so that these document types can go through the exchange.

Today Read10_ФайлДокументКНД knows only "1115113". Any other string falls through to CreateUnknownConstantException, and the comment at the attribute-read site says exactly that: a mismatch throws for the whole read. The ФайлДокументКНД enum already has Item1175002 and Item1175018. Only Item1115113 carries an XmlEnum attribute, though, and the writer's switch handles only that member. So the new codes fail in both directions, and the writer hits CreateInvalidEnumValueException.

I am extending the reader with explicit exact-match branches for "1175002" and "1175018". I am not loosening it into a generic parse, because the exact-match style is how this serializer works and unknown values should still throw. The writer's switch gets the same two cases, the enum members get XmlEnum attributes, and the attribute-site comment changes from "the single value" to "one of the values". A test should round-trip each of the three codes and confirm that an unknown code still throws.